In the Push Dots table game, the west seat's result panel shows the wrong point when its two tiles are a 10 and an 11. The ten's result should display the eleven's point, which is 1. There is no test that covers this pair, so the display could be wrong or could regress without anyone noticing. Players need to see the correct point for every pair.

I need a regression test that drives a full Push Dots round from the table list. It should open game 17, wait for Table01 to read "100-2K", join it, and clear the confirm and welcome dialogs. Then it should wait for NowMoney to show "3000", place the first chip on D_South, and let the round run until West's result effect EF03 appears. For a ten paired with an eleven, the point is probably the eleven's value mod 10, which is 1. So the A01/01 sprite under EF03 should be "a-1". It should not be a sprite left over from the ten or from the raw sum of 21. The recorded server data needs to come from a new file, table-pushdots-eleven.json, so that West is dealt exactly that pair.

I considered testing the point calculation directly. I chose the full-run test instead because the fault shows up in the sprite the effect picks, and only a real round exercises that path. The display code itself may also need a look if the sprite is wrong. The timeouts of 10 and 40 ticks match the other table tests, which allow for the deal animation.